Two battle screens need fixing, and the tests should cover both. In the battle chat window, a click on "Gửi" or "×" should not reach the battlefield. On the player's own turn, clicking "Gửi" should send the line to the room and close the window, and clicking "×" should close it without sending. Neither click should move the unit. On the in-battle menu's "Ba lô" tab, a bag row should show the item's full text, including its level requirement and its description, wrapped into whole lines of the menu's width rather than cut off.

The battle chat test today plays a turn with `Turn(1, 30)` and then opens the chat window with the HUD's "…" button. It types a line, clicks "Gửi", and checks only that message 9 carries the text. Since it is probably not the player's turn at that point, a click that falls through the chat window onto the field would not show up as a move. The test also never uses the window's "×". So neither fault the task describes can fail this test.

I switch to the player's turn with `Turn(0, 30)` before opening the chat. That way a click leaking through to the map would probably send a move, message 21. After "Gửi" I assert that `Game.Expect(21, 200)` throws. Then I reopen the window and click near its top-right corner, at 0.92 of its width and 0.09 of its height, where "×" sits. I check that `BattleChatPanel.IsOpen` is false and that still no message 21 arrives. I look up the window rectangle through `BattleHud`'s private `GetScreenRect` once, before the first click, because both the send and close clicks use it. A quieter way to test this would be to check the unit's position. I prefer checking for the outgoing packet, because a stray move can only reach the server as that packet.

For the bag row, I extend `BattleOptionsSetSpeedAndAimLine`. Before opening the menu I play a turn and receive item data: an info message (-32) for "Bình máu" with the description "Hồi 100 máu", which probably also carries a level requirement of 1, and a bag message (-42) holding that item. After the speed and aim-line checks, I click the menu button again. I wait until the menu's slide settles, that is, until `CurrentIndex == TargetIndex`, because clicking a tab mid-animation would land on the wrong spot. Then I click the first tab, scaling its position by `GuiPainter.uiScale`, and select row 0. The screen must then show both "Cấp độ yêu cầu: 1" and "Hồi 100 máu". Finally I close the menu so later tests start clean.

There are edge cases for the close button. It sits at the window's corner, so a click there is the one most likely to fall through if the hit test is off. Other changes travel with this one in the same batch. `Game.Key` now also queues a GUI key event, so the focused control sees Return. `GameMain`'s page tick now checks `isDone` instead of `isWaiting`. Neither of those affects this file directly, but both shape how its clicks and typing are delivered.

The tests should pin down four things. "Gửi" sends exactly the typed text on message 9. Neither chat-window button produces message 21 on the player's own turn. "×" leaves the window closed. A bag row shows the level requirement and the description in readable whole lines.